The same timestamp formatting call is repeated word for word in three places in the WebEcs logging code: activity log lines, capture log lines and the done file. If anyone changes the date format in one place and misses another, the outputs drift apart. The format is "MM/dd/yyyy HH:mm:ss" with the invariant culture. It should be defined once so that all three outputs always stamp times the same way.

Right now the activity writer, under oFileLock, appends a line to ACTIVITY_FILE. The capture writer appends to LOG_FILE whenever wcsStatus is not AppendToWholeFile. WriteDoneFile passes a timestamp into WriteXmlFile for DONE_FILE. Each of the three builds its own stamp with DateTime.Now.ToString("MM/dd/yyyy HH:mm:ss", CultureInfo.InvariantCulture). Nothing is broken, but the format lives in three copies, and keeping them in step depends on discipline.

I'll add a small private static helper that returns that string and call it from all three sites. The helper touches no instance state, so static fits. A shared format constant would also work, but each caller would still repeat DateTime.Now and the culture argument. The helper keeps the clock read and the invariant culture together, which matters because without the invariant culture the date separators could vary by machine locale.

The output stays byte for byte the same, and the call still happens inside the lock where it did before. Unrelated cleanup goes in alongside this: AutoDialog drops its unused stored references. A test should check that log and done-file stamps match the exact pattern no matter what the current culture is.